When the Excel export fails in the background worker, the error message appears while the progress window is still open. Afterwards the app still tries to open the Excel file as if the export had succeeded. A failed export should close the progress window, show the error once, and not open any file.

Right now the exception handler inside the DoWork code logs the failure through HelperMethods.ExcelErrorLog and then calls App.ShowErrorMsg with the ErrorOccurForExcel resource. It swallows the exception, so the BackgroundWorker completes normally. The completion handler then closes dataTransferProgressWindow and goes on to objExcelReport.OpenExcelFile(excelFileName) for a file that probably was never written. Showing the message from the worker side is also probably not on the UI thread.

I want to keep the logging in the catch but rethrow instead of showing the message. The worker then records the exception in e.Error. In the completion handler I close the progress window first, so it closes in every case. After that, if e.Error is not null, I show the ErrorOccurForExcel message and return before opening the file. I could set a flag field instead, but e.Error is the worker's own channel for this and needs no extra state. The other report screens also swallow the exception in DoWork and then open the file, though one of them only logs it without showing a message, and they need the same treatment. A test should force DoWork to throw and then check four things: the log is written, the message is shown exactly once, OpenExcelFile is never called, and the progress window is closed.